Writing a registry value under a nested path such as "A\B" leaves a key handle open for each intermediate level, plus an extra one whenever a level has to be created. Repeated writes leak handles. Every key the walk opens should be closed, while the caller's root key stays open.

Right now the walk splits strTree on backslashes and, for each segment, either opens the subkey for writing or creates it and then opens it again. Each step overwrites key with the child, and only the final key is closed after SetValue. So every intermediate key is dropped without Close. When a segment is missing, the handle returned by CreateSubKey is also kept in keyTemp while a second handle is opened for the same key, and one of the two is never closed.

My plan is to close the CreateSubKey result right away and keep the separate writable OpenSubKey as the key the walk moves on to. I'll also remember the caller's key as keyRoot and track the parent at each step. Once the child is open, I close the parent, unless the parent is keyRoot, because the caller owns that key and may keep using it. For a single-segment path the parent is always the root, so nothing closes besides the final key and, when the segment is missing, the CreateSubKey result.

A test should write to a two-level path that does not exist yet and read the value back. It should also confirm that the root key can still be used after the call.